The pick-up item script in GeneralPackage.Items still depends on the old Clone and HellMechanics namespaces and on the retired RewardsManager singleton. It also reads delay data through an outdated item-data shape. The script should build against the current save, delay and reward APIs, keep one saved state per item data, and tell the reward system which collector picked up the item.

At init the item looks up its saved state with _data.FullId and builds WaitTimeLogic from _state.Delay and _data.DelayTime.Value. When the move to the collector ends, it calls RewardsManager.Instance.GiveReward(_rewardData). The project is moving off these singletons and identifiers, and elsewhere logic now goes through controllers and events. I'll key the state by _data.SaveId and keep one shared state per data, as the comment promises. The delay becomes WaitTimeLogic(_data.PickUpDelay, EndDelay), so the end of the delay calls back into this class. The reward goes through RewardManager.TryGiveReward with a ContextRewardItemData that carries _collector, so reward handling knows who collected it. After that, the Clone and HellMechanics usings are dead and can go.

I still need to check that EndDelay exists and still leads into the pick-up flow, and that the saved delay now lives somewhere the new WaitTimeLogic reads. Items saved under FullId will probably not carry over to SaveId keys. A test should confirm that two items sharing one data share a state, and that collecting still calls _collector.Collect and Destroy.